The hub client has two problems. When connecting or closing fails, it catches the exception but returns a response that callers read as a success. Commands pushed by the server (unlock test data, query test data, query test data list) are only logged and never acted on or answered. Failures should be reported as failures with the exception message. Each supported command should be handled and its result sent back to the server under the command's ID.

Both catch blocks, in the connect and close paths, build the response with the single-string constructor of BaseResponse. That constructor is the success one: it sets IsSuccess to true and puts the text in ResponseInfo. So a failed connect or close reaches callers as a success that happens to carry an error message. The fix is to use the exception overload, passing the same Chinese message as info. That sets IsSuccess to false, fills ResponseErrorInfo from ex.Message, and keeps the exception in ResponseErrorDetail. Serialization ignores that field, so nothing odd goes over the wire.

OnCommandReceived currently returns void and only logs. I'll make it an async Task and switch on commandType. "UnlockTestData" deserializes the data as a list of barcode strings and goes to ProcessUnlockRequest. "QueryTestData" and "QueryTestDataList" pass the raw data to their own processors. Each result goes back through _connection.InvokeAsync("CommandResult", commandId, result). These strings match the TcpInteractionTypes constants. Unknown types return without replying, as they do today. I still need to check that the three Process* methods exist with matching signatures. I also need to check that the handler registration on the connection accepts a Task-returning callback, since an async void handler would lose exceptions. Tests should pin down three things: a failed connect or close yields IsSuccess false with ResponseErrorInfo set; each known command produces exactly one CommandResult carrying the original commandId; and an unknown type sends nothing.